The generated serializer for the blame_messages types is full of casts that do nothing. Enum values are cast back to their own enum type, long fields are cast to long twice, the challengers list is cast to the type it already has, and objects are boxed to object just to be passed on. This noise makes the write paths hard to review and hides the casts that actually matter. Please strip the redundant conversions from this serializer and the related generated readers and writers, so that the code is easier to read while the bytes on the wire stay exactly the same.

Right now the ErrorCode write path reads a.error_code into a local through a cast to global::blame_messages.ErrorCode. It then casts that local to the same enum again in the switch, and casts it to object before handing it to ProtoWriter.ThrowEnumException. The lobby reply writer does the same kind of thing for fields 2 through 6. It casts my_rank, my_maxrank, my_wincount, my_losecount and my_streak to long into a long local, then casts the local to long again inside WriteInt64. The challengers list is cast to List<PvpUserLobbyInfo> twice, once on assignment and once in the foreach. Each element is cast to object for StartSubItem and cast back to PvpUserLobbyInfo for the nested Write call.

None of these casts changes a value. They come from a generation style that wraps every expression in a conversion whatever its static type. The result is a long file where a reader has to check each cast to see whether it narrows, widens or converts. That gets in the way of the comments, which explain things that do matter here: the header is written before the enum switch, plain varints are used rather than zigzag, and null and empty lists look the same on the wire.

My approach is to drop only the casts where the source expression already has the target type, or converts to it implicitly with no loss. Assigning the field straight to a long local keeps the widening the comment describes. If any of these fields is a narrower integer, the implicit conversion does the same thing the explicit one did. If one were a type with no implicit conversion to long, such as ulong, the compiler would refuse, which is the check I want. The same goes for challengers: without the cast, the assignment only compiles if the field really is a List<PvpUserLobbyInfo>. Passing challenger to StartSubItem and errorCode to ThrowEnumException still boxes them into the object parameter implicitly. The Write(challenger, b) call still picks the PvpUserLobbyInfo overload, because that is the element's static type. I am leaving the (SubItemToken) cast on EndSubItem alone here.

I need to watch for overload resolution and boxing changes. Removing the (object) casts must not make a different ThrowEnumException or StartSubItem overload win, so those signatures still need a look. The switch on an unknown enum value must still fall to the default branch and throw after the header, exactly as before. Foreach over the list must still use List's own enumerator, so changing the list while it is being written still throws.

The same cleanup belongs in the matching generated code elsewhere. That covers the MaterialInfo and MissionInfo writers, where the long and bool fields and the MISSION_CLEAR_STATE local are cast to their own types. It also covers the readers, where obj is cast to the type it already has before a field is assigned, and the ErrorCode reader, where each case builds the enum through a pointless (int) step. The team count loops over List<long> enumerators have the same redundant (long) on Current. Other generated files probably follow the same pattern and should be checked the same way.

A test should serialize a set of messages and compare the output byte for byte against what the code produces today. The set should include an ErrorCode of ok and several nonzero codes, ranks and streaks that are negative (which should still take ten bytes), lists of challengers that are null, empty and multi-element, and an unknown enum value, which should still throw from the default branch. Round-tripping through the readers should give back equal objects.